After a level is won, the win-streak text shows up after the "You Won" bounce, but it never does its pop-in scale animation. It just appears and stays still. The streak text should visibly grow and settle back, like the "You Won" label does, so the win screen feels consistent.

Right now sequOn bounces YouWon, appends an interval of waitTime, and in OnComplete sets WinNum.text and activates WinStreaktext. It then appends two DOScale tweens to that same sequOn. OnComplete fires when the sequence ends, though, and DOTween does not accept new tweens on a sequence that has already started, let alone finished. Those appends probably just get dropped or logged as warnings, so the pop never plays.

The simplest fix is to assign a fresh DOTween.Sequence() to sequOn inside the callback before appending the two scale steps. I'm keeping the field rather than using a local, so anything else that holds sequOn, such as code that kills it, probably still reaches the running pop. That is worth a look. Another option is to pre-build the pop into the original sequence, but the text and activation have to happen at callback time, so a new sequence is cleaner. I'll update the comment to say why. A test should check that WinStreaktext's scale goes above 1 and then returns to 1 after the callback.